The generated wrapper properties for bitfield booleans report the opposite of what the engine stores. For example, bEnabled and bUnbound read true when their bit is clear. Any mod that reads these flags sees inverted state. Because the setter compares against the getter, writing a value through the wrapper also ends up with the wrong bit in memory. These bool accessors should report true exactly when the underlying bit is set. The same applies to the other bitfield properties across the P3R type wrappers.

Right now bEnabled masks its byte with 1, bUnbound masks with 2, and both return true when the masked result is zero. So each getter reports true when its bit is clear. The setter XORs the bit, at shift 0 or 1, only when the getter's value differs from the requested value. With an inverted getter, asking for true on a clear bit sees "already true" and does nothing. Asking for false on a clear bit flips the bit on, which stores the opposite of the request. Both the reads and the writes are wrong.

The fix belongs in the getter alone: I change the comparison from == 0 to != 0. The setter's XOR-on-difference logic is correct once the getter is. It touches only its own bit, so neighbouring bitfields in the same byte are left alone. I could rewrite the setters to set or clear the bit with masks, but that isn't needed and would break the pattern the sibling wrappers use. The same inversion exists in bInheritParent, bUseEmitterTime, bApplyGlobalSpawnRateScale, bUseRealTime, bInheritUserParameterSettings and bOverrideFormat, so those getters, and doc comments that say "true when clear", change along with this one. Other generated wrappers probably have the same pattern and still need a look.

A test should build a buffer where bit 0 is set and bit 1 is clear. It should check that bEnabled reads true and bUnbound reads false. Then it should set each flag both ways and confirm that only the target bit changes, that repeated sets are no-ops, and that the other bits in the byte are preserved.